Several Production Engine COM classes are meant to support the CDB upgrade contract through ICDBUpgrade, whose Upgrade takes no configuration keyword. Today those classes do not provide that keywordless Upgrade, so they cannot be used through ICDBUpgrade. They should satisfy the interface.

In this class the only Upgrade is a public virtual InternalCall extern that takes pCKBWorkspace, bstrConfigKeyword, pCDBToolVersionManager, bIsCKB and pTrackCancel. ICDBUpgrade declares Compare and then an Upgrade that takes the same arguments minus the BStr keyword, so the class's public method does not match that interface slot. I could change the public signature to drop the keyword, but callers probably depend on the keyword overload. Instead I am adding an explicit ICDBUpgrade.Upgrade implementation as an InternalCall extern with matching In and Interface marshalling. It sits beside the existing public method and leaves it unchanged.

The other coclasses that need ICDBUpgrade get the same explicit member, and some of them need the ESRI.ArcGIS.Geodatabase and esriSystem usings added. Whether the classes also handle Compare still needs a look. A test should cast an instance to ICDBUpgrade and check that Upgrade, with and without the keyword, reaches the correct native slot.